Mapping between user document view models and DTOs only works one way. Incoming user-document permission data from the UI cannot be turned into DTOs, so that flow fails at mapping time. The mapping profile also has a few leftover or unneeded registrations. The profile should support what the permission flows actually need, and nothing more.

In the AutoMapper profile, `UserDocumentDTO` maps to `UserDocumentVM` in one direction only. The user-directory side is different: `UserDirectoryDTO`/`UserDirectoryVM` already has `.ReverseMap()`. The document permission work needs to accept `UserDocumentVM` from the client and map it down to `UserDocumentDTO`, so I'm adding `.ReverseMap()` to that registration. That fixes the missing configuration error at runtime.

While I'm in the profile, I'm removing the self-map `MoveDirectoryDTO` → `MoveDirectoryDTO`. It looks accidental; the intended map was probably `MoveDirectoryVM` → `MoveDirectoryDTO`, which already exists. I'm also dropping the reverse on `UserDirectory`/`UserDirectoryDTO`, which would let a DTO be mapped back onto an entity. I still need to search for any `Map<UserDirectory>` or `Map<MoveDirectoryDTO>` callers before removing these two. Otherwise something breaks silently at runtime, not at compile time.

A test should assert that the profile's configuration is valid. It should also map a `UserDocumentVM` to a `UserDocumentDTO` and back, with the fields preserved.